Installers often hand this helper \0-padded strings. Creating a user who already exists works for a plain name such as "planner", but "planner\0\0" should be treated as that same user, already in the db_OCAD role, and return 0 as well. Today the role step still uses the raw padded name. Connection strings also break when the server, database, user or password contains characters like ';' or quotes. Copying registry trees leaves subkey handles open until the garbage collector finalizes them.

In the user-creation path, a comment already admits that the sp_addrolemember call binds @memberName to the raw userNamePara rather than the \0-cleaned userName, and that the earlier row count is returned on failure. A padded name therefore reaches SQL Server as a different string from the one used for the earlier steps. The fix is to bind the cleaned userName and shorten the comment, since its warning no longer applies. I'll add a test next to the existing "planner" case: calling CreateUser("planner\0\0") after the user exists must return 0. I should still check why the padded call currently gives a different result. It is probably the role step failing on the padded string, but I want to confirm it.

The connection string is built with string.Format from Server, Database, Uid and Pwd. A value containing ';', '=' or quotes then splits or corrupts the string. SqlConnectionStringBuilder quotes each value properly, with DataSource, InitialCatalog and IntegratedSecurity for the trusted branch and UserID plus Password otherwise. Escaping by hand would be more fragile. In RecurseCopyKey, each subkey opened by OpenSubKey or CreateSubKey is never closed, so deep trees keep many handles alive. Nested using blocks release them once each recursion returns. This keeps the structure as it is and avoids explicit Close calls.